Wherever an object is put into an __Usual slot, the conversion happens implicitly. That includes `this` in the DynamicGUIDialog argument arrays in JrxmlUI. The wanted outcome is that every such wrap is written out as an explicit conversion, applied the same way across the codebase, so that it no longer depends on the compiler picking it up silently.

In JrxmlUI, two places build a DynamicGUIDialog from a new __Usual array. The first has six elements and the second has five. Each array starts with `this`, then 1, a language string and a nested __Array. At the moment `this` is stored in the __Usual array through an implicit user-defined conversion. Other files do the same with objects passed to Empty, AAdd, constructors and return values. I want each of these boxings written as __Usual.op_Implicit(...). That way every object-to-__Usual conversion is explicit and consistent, and none of them relies on implicit conversion resolution, which is probably fragile under the current toolchain.

A cast like (__Usual)this would also compile, and one spot elsewhere uses that form. I still call op_Implicit directly so that every site reads the same. The literals 1 and the GetLang strings stay as they are. The comment near the first dialog says the three arrays must keep the same length and order, and I don't touch sizes or order. Behaviour should not change: the dialog receives the same owner value as before. A quick check is that both dialogs still open with the window as their owner.